The construction-limit method on the game object is misspelled ("Contruction"), and every caller in the shop rows has to repeat the typo. It makes the code harder to search and read, and new callers will either copy the typo or fail to compile when they spell it correctly. The method should carry its correct spelling everywhere it is declared and used. Shop behaviour must not change: remaining counts, purchase checks and saving should work exactly as before. A few other misspelled or misleading local names elsewhere should be tidied in the same pass.

Right now `ShopRowController` asks `Game.game.GetContructionLevel()` for the per-type limits in several places. It uses it once to fill `number_text` when the row is set up, with separate branches for buildings, traps and everything else. It uses it again in each purchase path: the trap purchase, `BuyGuardian` and `BuyBlock`. Each of these first checks that the limit is strictly greater than the amount the kingdom already owns, then subtracts gold, adds the item, rewrites the "x" count and calls `Game.SaveGame()`. The logic is sound. The only problem is the name, which lacks the "s" in "Construction".

The root is the public method on `Game`, documented as "How many of each guardian, block and trap a kingdom may own." Its name is what every caller copies, so the fix starts there and then follows every call site. I'm renaming it outright rather than adding a correctly spelled wrapper and marking the old one obsolete. Everything that calls it is probably inside this project, so a wrapper would only keep the typo alive and leave two names for one thing. A plain rename is a compile-checked change: any call site I miss fails to build instead of misbehaving.

This file also suggests a bigger tidy-up. The expression "limit minus owned" is written out six times across the branches and buy methods, and could be pulled into one helper. I'm not doing that here. It would mix a behavioural refactor into what should be a pure rename and make the change harder to review. The arguments stay as they are: `buildingType`, `trapType` and `entity` are passed to `GetValue` and `GetAmount` as before. The `>` comparison and the subtraction order are also untouched, so a row still refuses a purchase when owned equals the limit.

Beyond this file, the declaration in `Game` changes, and I need to search the whole project for any other caller of the old name. Those callers don't appear in these shop rows but probably exist in other UI or kingdom code. I should also check that no inspector-bound UnityEvent refers to the method by name. It returns a value, so that is unlikely, but a stale string binding would fail silently rather than at compile time. While I'm at it, I'll fix two nearby naming slips that don't touch behaviour. In `WindowLevelUpController`, the local `ponints` becomes `points`. In `BookSpellsController`, the local `minionButton` becomes `spellButton`, because it holds a spell button built from `spellPrefab`. In both cases every use of the local gets updated.

There are no real edge cases in behaviour, because nothing but identifiers changes. The risk is purely a missed reference. A project-wide search for "Contruction" coming back empty, plus a clean build, covers it. The `ConstructionsLevels` type name stays as it is. It is spelled correctly apart from the plural, and renaming it would touch far more code for little gain.

A test should pin down that the shop still behaves identically. A row's "x" text should equal the limit minus the owned amount for a building, a trap and a guardian. A purchase with enough gold and a free slot should add the item, deduct the gold and lower the displayed count by one. A purchase at the limit, or with too little gold, should leave both gold and inventory unchanged. The level-up window should still enable its upgrade buttons only when skill points are above zero.